The world tests say they cover the world's systems from the start, but seasons, weather and holidays are never checked as time passes. Nothing confirms that seasons are enabled in a fresh game, that the weather changes over several days, that a holiday arrives, or that the season eventually turns. I want a test that boots the game, lets days pass, and fails clearly if any of these does not happen. The real-estate purchase-and-invest scenario no longer belongs in this suite. Without this coverage, a broken season or holiday cycle would go unnoticed.

Right now the suite's one long-running scenario is about real estate. It boots the world and takes Adam as the first actor in the family. It walks the for-sale lot's pie menu looking for the interaction whose definition type name is the PurchaseVenue definition and queues it as user-directed. It plays an "InvestInRabbithole CityHall" pick and waits up to 6 for the lot to appear in the RealEstateManager with more than one property. Then it finds the rabbit-hole property and waits up to 175 for its collectible funds to grow. The header comment lists "real estate, seasons and holidays", but no test checks seasons or holidays over time.

The need is coverage of the time-driven world systems. Those are the ones most likely to break quietly, because they only show up once the clock has run far enough. I'll reuse the existing RunUntil helper. It already advances the clock in steps and keeps the Hales fed and rested, which matters because the lot has no fridge or bed. I'll give it a long budget of 400 and a predicate that watches everything at once, rather than writing three separate long tests that each replay the same days.

I'll assert SeasonsManager.Enabled straight after boot, so a disabled seasons system fails at once with a clear cause instead of a timeout. I record SeasonsManager.CurrentSeason at the start. On each step I read HolidayManager.Instance and OR its spring, summer, fall and winter holiday flags into an accumulator. A holiday lasts only a limited span, so a plain snapshot at the end could miss it. I also collect each distinct SeasonsManager.CurrentWeather into a list. The predicate returns true once a holiday has been seen and the season differs from the starting one.

After the run I assert the list holds more than one weather and print the list in the failure message. That check only samples at step boundaries, so a short weather spell between steps can be missed. That's acceptable, because the goal is to show that the weather changes at all. One thing still needs a look: whether HolidayManager.Instance is always non-null once the world is booted. I fetch it on every step, so a null would throw rather than just fail the assertion.

Supporting changes: the Autonomy, Interactions and RealEstate usings go away. Sims3.SimIFace.Enums comes in, probably for Weather. The header comment should name bills, seasons, weather and holidays. The test should pin down four things: seasons are enabled after boot, a holiday occurs and the season advances within the budget, and at least two distinct weathers appear. I should also check whether Host.Start.ForSaleLot or the family's real-estate setup is still used anywhere once this test is gone.